In the food sales report code, some local variables have names that say nothing about what they hold. In GetRptDataSql the temp table of cancel and free amounts per shop and order is called tmpRptTbl1. That reads too much like tmpRptTbl, which is a different table. In getAdvancedWhere the translated filter string is called str4. Anyone reading the SQL builder has to trace each name back to work out what it means. Please give these locals descriptive names. The generated SQL, the temp tables that get cleaned up, and the report output must stay exactly as they are.

GetRptDataSql asks IDBService for three temporary table names. The first, tmpRptTbl1, receives a SELECT … INTO from billFoodTbl. That query groups by FShopID and FreeCancID, sums the absolute TotalAmt into CancelAmt where cancelqty > 0 and into FreeAmt where freeqty > 0, and keeps only rows with FreeCancID > 0 and qty < 0. The main query then LEFT JOINs it as tmp on FShopID and on FreeCancID = bf.OrderID. The name tmpRptTbl1 hides all of that, and because it sits right next to the field tmpRptTbl it invites mixing the two up. cancelFreeTbl says what the table holds and matches the pattern of its neighbour billFoodTbl.

getAdvancedWhere trims FilterParameter.FilterString. It then swaps report field names such as FOrgNumber, FRoomName and FFoodName for table-qualified columns. If the result is not empty it puts " AND " in front and returns it. str4 is a meaningless name, and advancedWhere states what the string is. I will only rename these two things. The replacement order, the empty check and the prefix stay exactly as they are. I am not changing the logic, even though the replacement order matters: FFoodName is replaced after FFoodNumber and the other FFood* keys. That order is worth keeping in mind but not worth touching now.

Renaming is the right size of change here. I could fold the cancel/free aggregation into a subquery, or turn the Replace chain into a mapping table. Either would change the SQL text or the evaluation order, and that carries risk for no gain in readability that a rename doesn't already give. Related report classes are getting the same kind of cleanup: text/text2/flag become sql/orderBy/hasSelect, and list1/list2/result2 become comboFoodIds/mainOrderIds/mainOrderRows. Keeping this file's names in step keeps the codebase consistent.

To do it I have to find every use of tmpRptTbl1. There are four: the declaration, the INTO clause, the LEFT JOIN, and the tmpTblNames array that is probably used later to drop the temp tables. Missing the array entry would either fail to compile or leave a table behind. The array order stays cancelFreeTbl, billFoodTbl, tmpRptTbl, which is the same order as before. For str4, every occurrence is inside getAdvancedWhere, so the rename stays local. Neither name is a field or part of a public signature, so no other file should be affected, but I'll let the compiler confirm that.

One edge case to keep in mind: if a rename were applied inside a string literal, the SQL would change. These identifiers only show up in interpolation holes and as C# variables, never as literal SQL text. So the emitted statements stay identical, with the same random temp table names from CreateTemporaryTableName.

To test it, build and run the report with the same filter before and after. Check that the SQL string GetRptDataSql returns is unchanged apart from the generated temp names. Check that CancelAmt and FreeAmt match for orders with cancelled and complimentary items. Check that an advanced filter on fields like FFoodNumber or FRoomName still produces the same " AND …" clause, and that an empty filter still produces an empty string. Also check that all three temp tables are still cleaned up afterwards.